The pause menu and the completed menu contain small bits of needless code. A key-formatting helper uses a throwaway local variable, and a string is compared against `.ToString()` of something that is already a string. In the pause menu, the resume handler used after loading the next level has a vague "Alt" name. Tidy these up without changing behaviour, so the menus are easier to read.

In `InGamePauzedMenu`, `FormatStringKey` declares `formattedKey`, assigns the result of `Regex.Replace` to it, and then returns it. Returning the call directly means the same thing. The lookup loop walks `keyEnums` as `string key`, so `key.ToString()` just gives back the same string, and `text == key` does the same ordinal comparison. `OnResumeAlt` disables the menu, turns off `backgroundCamera` when the splash is not enabled, and is called with null after `LevelManager.Instance.LoadNextLevel()` succeeds. "Alt" says nothing about that role, so I'm renaming it `OnResumeRestart`. I have to update the call site in the next-level path. I also need to check whether the old name is used anywhere else, for example as a button callback string or a message name, because a string reference would not be caught at compile time.

`InGameCompletedMenu` has the same `FormatStringKey` and loop, and I'll make the same edits there. It also has a redundant `+ ""` on the endSplash texture key, which I'll drop. None of this should change behaviour. A check should confirm that key parsing still returns the same `Key` values and that resuming into the next level still disables the menu and background camera as it did before.